The ellipse hit-test uses locals named num, num2, num3 and num4, which hide what each value stands for and make the tolerance handling hard to check. Give them names that say what they mean, without changing how hits are decided.

The hit-test halves Width and Height to get the two semi-axes, subtracts those from the point's X and Y to get its offset from the ellipse centre, adds the tolerance to each semi-axis, and then checks the normalized ellipse equation against 1.0. With the generic names, I have to trace every line to see that num is the X semi-axis and num3 the X offset. I'll rename them semiAxisX, semiAxisY, offsetX and offsetY. I'll keep the semi-axes as mutable locals that get the tolerance added in place rather than adding new variables, so the existing comment about tolerance still fits.

Nothing about the behaviour changes. The order of operations, the inclusive <= 1.0 boundary, and the early false return all stay as they are. Related renames elsewhere (yAxisColor, pinnedColorIndex, charIndex, brush) follow the same idea. A test should pin points at the centre, just inside the edge plus tolerance, and just outside it.